The module watchdog panel still depends on the old ClientPort library. It uses that library's protocol, error-code and event-level enumerations, and the project no longer references ClientPort. This panel blocks the build without that reference. The panel should compile against the LANNOTRA code alone and behave exactly as it does now:

- Modbus modules show only the timeout count.
- DCON modules keep the enable, host-OK and overwrite controls.
- A failed config read leaves the fields untouched.
- A host watchdog timeout still raises the same warning event at the same level.

The watchdog control picks its behaviour from gIO.useProtocol. It compares against PROTOCOL.MODBUS to decide whether to hide ckEnOverwrite, ckWDTEnable and the other controls, how to set the timeout, and whether to read only a timeout count. It compares against PROTOCOL.NONE to decide whether the overwrite checkbox replaces host-OK and whether HostOK is sent. It checks read results against DIOERROR.SUCCESS and raises the timeout event with sLEVEL.MAJOR. All three enumerations come from the ClientPort namespace, which is the file's only tie to that library. With ClientPort gone from the build, this file fails to compile.

The DIOProtocol and AIProtocol code now in LANNOTRA already works in plain numbers. Its protocol switches use cases -1 and 0 for DCON and 1 to 3 for Modbus. HostOK treats useProtocol below 1 as DCON. Its documented return is 0 for normal processing. It also calls into a LANNOTRA Protocol class, which I can use for the "no protocol" comparisons as Protocol.None cast to short. I still need to check that this member has the same value PROTOCOL.NONE had. If it doesn't, the offline and online branches and the HostOK guard would quietly change.

The old code tested equality with PROTOCOL.MODBUS, so only useProtocol 1 took the Modbus path. I'll write those four comparisons as the literal 1 rather than guessing at a LANNOTRA enum member. I'm not sure one exists with the same meaning. A wider test such as "1 to 3" would change behaviour for protocol values 2 and 3, which this work is not meant to touch. Likewise, DIOERROR.SUCCESS becomes 0, matching DIOProtocol's documented return. The GetWDTOverwrite check already sits beside a plain "useProtocol > 0" test, so the literal style fits the file.

The event level is the one place where the value is less obvious. I'm replacing sLEVEL.MAJOR with 1. I still need to check that MAJOR was 1 in ClientPort and that EventCenter.OnIOConfigEvent reads 1 as the major level. Otherwise the "Host WDT Timeout" warning would be logged at the wrong severity. The message text and detail string stay exactly as they are.

Some behaviour must carry over untouched. In GetWDTConfig, the Modbus branch writes tOut into txtWDTTime even when the read fails. On other protocols, a failed read leaves the previous text and checkbox state alone. The WDT03 special case is kept as is. HostOK is sent only when useProtocol equals the no-protocol value. Dropping the using line leaves a blank line; that is harmless. Any other file that still imports ClientPort will need the same treatment. I'll search for remaining references before calling the removal done.

A test should first confirm the file builds with no ClientPort reference. Then, for a module with useProtocol 1, it should show that the enable, host-OK and reset controls are hidden, the timeout count is read, and a failed read still writes the Modbus timeout text. For a DCON module with no protocol, host-OK should be visible and HostOK should send "~**". For a module with a protocol above none but not Modbus, the overwrite checkbox should replace host-OK. A failed config read should leave txtWDTTime unchanged. A simulated timeout should raise the warning event with level 1 and the same message strings.